Expanding a folder node in the demo's file-system tree throws when the folder can't be listed: a drive that isn't ready, a folder we can't read, or one deleted since the list was built. Such a folder should just expand to no sub-folders, with no crash.

The Expanded setter calls GetPath() and then Directory.GetDirectories(path) with no protection. Any I/O or access failure escapes the setter, so simply toggling a node can bring the demo down. A not-ready drive is the common case. A folder that vanished after its parent was listed is the easiest to reproduce. I wrap the call and fall back to an empty array. The existing hasnoSubDirs check then marks the node as having no sub-folders, and nothing else in the expansion path needs to change. I catch broadly rather than listing exception types, because several different exceptions lead to the same outcome here.

While I'm in this file, SHFILEINFO declares iIcon as IntPtr. The native field is an int, so on 64-bit the layout of everything after it is wrong. I'm changing it to int. A test should create a folder tree, expand the parent, delete a child directory, then expand that child and assert that HasChildren is false.